The ribbon item collection wrapper is empty. Its name lookup, index lookup and Count all have blank getters, and the wrapped ComponentOne collection is never created. Anyone who walks a group's items or looks one up by name gets nothing back. The wrapper should report the real item count and return items by position or by name. Separators and text boxes should come back as the library's own wrapper types, and other items as they are.

Right now RibbonItemCollection declares a Ribbons field of type C1.Win.C1Ribbon.RibbonItemCollection without New, and every getter is empty, so callers get Nothing or zero. I'll initialise the field the way the sibling collections are being initialised. Count passes through to Ribbons.Count. The integer indexer takes the ToolStripItem at that index. A RibbonSeparator comes back wrapped in a Separator with its RibbonSeparator set, a RibbonTextBox comes back as an EditBox, and anything else is returned raw. That mirrors how ContextCommandCollection picks ContextCommandMenu or ContextCommand by type. I still need to check that EditBox really has a constructor that takes the item.

For the name lookup, I could search the underlying collection directly. Instead I'll loop by index, compare Name and return Me(i), so name lookups go through the same wrapping as index lookups, the same way RibbonGroupCollection does it. If nothing matches, the result is Nothing. The comparison is a plain =, so the module's Option Compare setting decides case sensitivity; that needs a look.

Tests should cover: Count matches the underlying collection; a separator and a text box come back wrapped; a button comes back as itself; name lookup returns the first match, or Nothing when there is none. An out-of-range index throws whatever the underlying collection throws.